The ReportDefinitionService proxy types do not match the V201901 ReportDefinition schema. On the report definition, the date range, sort fields, language, format, encoding, compression, interval type, include-zero-impressions and is-template members are typed as plain strings, longs or bools. The service sends and expects structured elements and named enumeration values such as CSV, UTF8, DAILY or TRUE. As things stand, callers cannot build a valid report definition, and responses do not deserialize into usable values. These members should be strongly typed to follow the WSDL, so that reports can be defined and read reliably.

At present the report definition class in the ReportDefinitionService namespace declares several members with primitive types. dateRange and sortFields are strings. includeZeroImpressions, language, format, encode, compress and intervalType are longs, and isTemplate is a bool. The schema under the V201901 ReportDefinition namespace says otherwise. dateRange is a complex element with startDate and endDate children. sortFields is a complex element with a field name and a sort type. The rest are enumerations whose XML text is a token like JA, EXCEL, UTF16LE, EVERYMON or FALSE.

With the current types, XmlSerializer writes a long where the service expects a token, and it fails to parse a token like CSV back into a long. Child elements under dateRange cannot fit into a single string either. isTemplate being bool looks close, but the schema's values are TRUE and FALSE in upper case. That is not the xs:boolean lexical form the serializer uses, so it also has to become an enum.

The fix is to give each member its proper schema type and to declare those types in this namespace. That means two partial classes, ReportDateRange and ReportSortField. Both follow the INotifyPropertyChanged pattern the other generated classes already use, with RaisePropertyChanged in each setter. It also means enums for include-zero-impressions, language, download format, download encode, interval type, is-template and sort type. Each type carries the same XmlType namespace attribute as its neighbours, so the element names match. I keep the existing Order values (5 through 14) on the properties, since element order matters to the schema. I considered keeping strings and converting by hand at call sites, but that pushes schema knowledge into every caller and breaks the pattern of the surrounding generated code.

Some edge cases need care. ReportSortField.type is a value-type enum, so it gets a typeSpecified companion marked XmlIgnore. Without it, the serializer would always send ASC even when no sort type was chosen. The top-level enum members on the definition do not get Specified companions here. Unless one is added, they will always serialize their default, which is the first declared member: TRUE for includeZeroImpressions and isTemplate, JA for language, CSV for format. Callers need to be aware of this. The compress member now uses ReportCompressType. I need to confirm that the type is declared somewhere in this namespace, because it is not among the types I am writing. Note that sortFields stays a single element, not an array. If the schema allows more than one occurrence, it probably needs a further look.

Other code has to move too. Call sites that assign longs, strings or bools to these members no longer compile and must switch to the new types and enum values. The AdGroupService, CampaignService and TargetingIdeaService proxies are being realigned with their own schemas in the same pass, for example with criterionType becoming a CriterionType enum. Code that consumes those proxies probably needs a review as well.

A test should serialize a populated report definition and check the element names, the order and the enum text. Format should appear as CSV, encode as UTF8, and dateRange as nested startDate and endDate. It should also check that the sort type is omitted when typeSpecified is false. A sample service response should then deserialize back into the same values, including TRUE and FALSE for isTemplate.